The generated message classes write every case label in their attribute-lookup switches with redundant parentheses around the enum constant, for example `case (AttributeEnum.XmlAttribute):`. This is valid C#, but it is noisy, it does not match how switches are normally written, and it trips style analyzers and code-review tooling across many files. We want every such label written as a plain enum constant, with exactly the same attributes returned for each field and class. This applies to all of the message classes, so the code reads consistently.

The per-field attribute lookups in `PlanOverridenOptions` switch on `fieldId` and then on `attributeName`. The class-level method `getClassAttribute` switches on `attributeName`. Each label in these inner switches wraps a constant such as `AttributeEnum.XmlAttribute`, `AttributeEnum.IMWSDataMember`, `AttributeEnum.IMWSDataContract`, `AttributeEnum.Serializable` or `AttributeEnum.XmlRoot` in parentheses. The compiler treats the parenthesized form as the same constant, so behaviour is fine. The problem is purely stylistic: it looks like an expression where a simple constant is expected, and analyzers flag it.

I am only removing the parentheses. The switch shape and the `fieldId` cases stay as they are. The returned attribute instances, such as the `XmlRootAttribute("CVModels_PlanOverridenOptions")` with `Namespace=""` and `IsNullable=false`, and the `default: return null` fallbacks, also stay the same. I considered changing how the generated switches are structured, for instance by moving to a lookup table, but that would change far more than the style issue calls for. I am also leaving the mixed tab and space indentation alone so the edit stays minimal. The same fix has to go into the sibling message classes, including `PlanFileSearch` and `PlanFileSearchSetupError`. It also applies to the code that uses fully qualified labels like `XmlManagedMsg.AttributeEnum.DataMember`. I should check whether a template produces these files, since fixing only the output would let the old form come back.

No behaviour should change. A test should confirm that, for each known `fieldId` and each `AttributeEnum` value, `getClassAttribute` and the field lookups still return the same attribute types and constructor settings. Unknown field ids or attribute names should still yield null.